The API and sync modules have picked up small inconsistencies. Some code spells out fully qualified type names such as System.Collections.Generic.List, System.Guid, System.TimeSpan, System.Threading.CancellationToken and System.ArgumentException, even where the namespace is already imported or easily could be. Some paths use interpolated strings that contain no placeholders. Some methods store a result in a local variable only to return it on the next line. This is a readability and consistency cleanup with no change in behaviour: the code should read uniformly and follow the project's normal style.

In the file API module, BrowseFile, MoveFile and CreateFolder each await _apiModule.Get or Post into a local named response and then return it at once. The delete-file and delete-folder calls, and the move call, pass $"file/delete", $"folder/delete" and $"file/move" to GetPath. These strings have no holes, so the $ prefix is just noise. The folder delete request builds its expectation with new System.Collections.Generic.List<DeleteFileExpectationModel>(), spelled out in full because the file does not import System.Collections.Generic. None of this is wrong. It just makes the module harder to scan and invites the same habits to spread.

My plan is to import System.Collections.Generic and use the plain List. I will return the awaited call directly and drop the unneeded $ prefixes. I am keeping the await and not returning the Task bare, because BrowseFile catches RequestFailedException when the status is NotFound. An un-awaited return would let that exception skip the handler. Keeping await everywhere also leaves the stack traces the same. GetPath stays unchanged, and so do the strings that really do interpolate driveId and fileId.

Other files carry the same pattern, and I am fixing them in the same pass. ImmutableRemoteFolderModel gets an IEnumerable<Guid> parameter. TransferApiModule.FileDownload gets a CancellationToken parameter. The sync-state factory's Create signature uses Guid, and the sync interface uses TimeSpan. The action sources throw a plain ArgumentException. Each file needs the matching using added, unless it already has one; the sync-state factory file and the action sources probably already import System. One doc comment's cref points at FileSystemModule.GetFileId(FileInfo), and I will repoint it to IFileSystemModule.GetFileId(System.IO.FileInfo) so it resolves. Since behaviour stays the same, the existing tests should pass unchanged. The check that matters is a clean build with no new warnings about unresolved crefs or ambiguous names.